The purchase form's code is hard to read and review. The helper that fills the quantity combo box has a name that does not match what it does. The user looked up before a payment sits in a misspelled variable. A catch block declares an exception variable it never uses, which triggers a compiler warning. The VIP purchase path writes a bare string literal as the membership level. The VIP card screen also stores prices in variables named as if they were values. Clean these up without changing behaviour, so the payment code reads clearly and the level assignment can be traced.

Today the purchase form fills `cbCount` through a public method called `FillDboDefault`. It is called from three branches that prepare the combo box, and again from inside the loop that builds rows when the index is -1. The method only fills a combo box default, so "Dbo" reads like a typo or like something database-related. I want it named `FillCboDefault`, matching the `cb` prefix the form already uses for its combo boxes. It is public, so before renaming I need to search the project for any callers outside this form. Inside the form, all four call sites have to change together.

In the payment handler, the user matched by `UserName` and `UCode` is held in a variable called `suer`. It is then used in the null/Id check and in four separate branches that look up the `Account` through `suer.Accounts`. Renaming it to `user` is purely cosmetic. I still need to be sure no other local in that method is already called `user`, because that would stop the method compiling. The rename has to reach all four `Accounts.SingleOrDefault` lookups, or the build breaks.

The `catch (Exception ex)` around the price parse never reads `ex`. It only shows the "请输入正确购买数量" message and returns. Dropping the variable name silences the unused-variable warning and keeps the catch-all behaviour exactly as it is. I am not narrowing it to a specific exception type here. That would change which failures show the message, which goes beyond a cleanup.

The "购买会员" branch sets `account.Levels = "1"` right next to `account.User.Status = Constant.UserStatus_HuiYuan`. The status already comes from `Constant`, but the level is a magic string. I want to use `Constant.User_Level1` instead. I need to confirm that this constant exists in `Constant`, or add it, and that its value is exactly "1". Otherwise membership purchases would quietly write a different level than before. If other code compares `Levels` against the literal, it probably should move to the constant too, but that needs a look rather than a blind change.

The companion change on the VIP card screen follows the same idea. That screen reads the `Name` of each `PurchaseVIP` attribute as the displayed price, yet stores it in `value1`, `value2` and `value3`. Calling them `price1` through `price3` matches the comment that says `Name` holds the price. No label text changes.

While in `FillCboDefault`, I notice it reassigns its `dt` parameter to a new `DataTable` at the top, so the caller's table may not receive what is built there. That is a behavioural question that deserves its own look. I don't want it folded into a rename. As for checks: the project must build with no references to the old method name and no unused-variable warning in that catch. Beyond that, a purchase-VIP test should pin down that the account ends up with the same `Levels` value, the `HuiYuan` status, a deducted balance and an end time pushed forward by the chosen number of months. The combo box should still show "输入选择或其他数量" in each branch that prepares it.